School duck countdowns stop whenever visuals are paused, so entries sit frozen until the pause ends. They should keep counting down in unscaled time whenever time is enabled, whether or not visuals are paused, so school timers stay accurate.

Right now the loop that subtracts Time.unscaledDeltaTime from each SaveData.profile.schoolDucks entry's timeLeft sits at the very end of the update method, after the pauseVisuals branch and the Limiter.DoEveryXFrames call that unloads assets. Entries are being skipped while visuals are paused, so that branch probably returns early or otherwise keeps control from reaching the tail. I need to confirm that when I read the full method. Either way, the countdown's position makes it depend on the visual pause state, which has nothing to do with it.

I'll move the loop up so it runs just before the pauseVisuals check. It should still come after whatever earlier code gates on time being enabled. Guarding the pause branch instead would mean copying the loop, and I don't want that. The null check on each entry stays, and it keeps using unscaled time. A test should check that timeLeft drops by unscaled delta while pauseVisuals is true. It should also check that timeLeft drops exactly once per frame while pauseVisuals is false, so nothing counts twice.